In the DAO class for YB_EXAMINE_INFO, every method declares its SqlStruct local as `docInfo`. That name appears to be left over from some other entity and says nothing about what the variable holds, which is the SQL text and its parameter mapping. Readers are misled, and the name does not match sibling DAO classes such as the YB_HNJSMED one, which are getting the same cleanup. The local should get a descriptive name in every method of this class. SQL text, parameters, execution order and error handling must stay exactly as they are.

The class runs an insert method, a change-driven save method, a delete method and several select methods. Each one starts by creating a `SqlStruct` in a local named `docInfo`. In the insert, save and delete paths that local gets a `SqlString` and a `ParamFields` array and is passed to `this.data.ExecuteNonQuery(dataRow, ...)` for each row. The save method walks `entityData.GetChanges()` and switches on `DataRowState`. Added rows use the INSERT with 30 columns. Deleted rows call `RejectChanges()` and then run `DELETE YB_EXAMINE_INFO WHERE AKA090=@AKA090`. Modified rows run an UPDATE keyed on AKA090. In the three select-style methods, `docInfo` is created but, in the lines I can see, never used again. Those methods build `sqlText` on their own.

The problem is only naming. `docInfo` suggests document metadata, not a SQL statement with its bindings. The YB_HNJSMED DAO has the same habit and is being renamed to `sqlStruct` at the same time. I want this class to use that same name so the DAO layer reads consistently.

A plain rename of the local to `sqlStruct` is the right scope. The code does suggest bigger cleanups: the long INSERT string and parameter array are duplicated between the insert method and the Added branch, the select methods carry an unused local, and the Added and Modified branches put two statements on one line. I am not touching any of that. Pulling the shared SQL into a constant or helper, or deleting the unused locals, changes structure and makes the review harder to check. A pure rename can be checked by eye: every occurrence changes and nothing else does. I leave the unused `SqlStruct` allocations in the select methods and rename them too, so no `docInfo` is left in the file.

Because this is a rename, the thing I must be careful about is the string contents. The SQL and the `ParamField` names and columns have to stay character for character the same. That includes the UPDATE leaving AKA090 out of its SET list and listing `@AKA090` last, and the save-path DELETE having no `FROM` while the standalone delete has one. I also keep `dataRow.RejectChanges()` exactly where it is, before the execute in the Deleted branch. Since each method declares its own local, the new name cannot clash with anything in another method. I still need to check that no method in this class already has a field or parameter called `sqlStruct` that the new local would shadow.

Nothing outside this file should depend on a local variable's name. The sibling DAO files are being updated in the same spirit. I should grep the rest of the DAO folder for leftover `docInfo` locals so the convention ends up uniform, but those files do not block this one.

On testing, there is no new behaviour to pin down, so the goal is to show nothing moved. The existing tests for insert, save (covering Added, Deleted and Modified rows) and delete on YB_EXAMINE_INFO should run unchanged and produce the same rows in the database. If a test can capture the SQL text and parameter list handed to `ExecuteNonQuery`, comparing them before and after the rename is the tightest check. A clean compile with no unused-variable warnings beyond the ones already there is the minimum bar.